The running service does not answer the agent-turn routes: interrupting a process, replying to the engine's questions, deciding, and following the turn's events. Those routes exist only in a separate builder that is not the host in use. They should be served by the real host.

Right now these endpoints, from /api/processi/{id}/interrompi through the handler that subscribes to and unsubscribes from agente.CodaCambiata, live inside Servizio.Crea. Crea builds a whole WebApplication of its own. The host that actually runs is Servizio.Costruisci, which maps its routes through Rotte, MappaConversazioniEMcp and similar helpers. That is probably why a client calling interrupt or decide gets nothing back. I could copy the handlers into Costruisci, but two copies would drift. I could make Crea the host instead, but it maps much more, such as the sinottico object delete, and some of those routes likely overlap with Costruisci's.

Instead I'll put the agent-turn block into a private static helper that takes the app. Costruisci will call it right after rotte.MappaAgente(). The rest of Crea goes behind a CREA_ALTRA_VERSIONE symbol that is not defined, so it no longer compiles. Both branches have to end on the same closing brace, so the return app sits inside the conditional. I still need to confirm that Costruisci registers the services these handlers inject, such as ComposizioneAgente, and that MappaAgente doesn't already map any of the same paths, since duplicate routes would be ambiguous at request time. A test should start the real host and check that the interrupt route no longer returns 404.